Moving to the next participant in the participant combo box misbehaves at the end of the list. When the last participant is already selected, both the "next" action and the numpad plus key try to go one past the end. Advancing should stop cleanly on the last participant.

Two places advance comboBoxUcastnik. One is the handler whose body sits in a try/catch. The other is the Key.Add branch of the key handler. Both compare against Items.Count, but valid indices run only up to Items.Count minus one. The first handler checks SelectedIndex < Items.Count, so it still increments when the last item is selected. The key handler clamps novyIndex to Items.Count, so it can assign an index one past the end. Either way the selection is pushed out of range, which probably ends in an exception or a cleared selection instead of staying put.

The fix is to use Items.Count - 1 as the upper bound in both places. That keeps each code path's existing style, a guarded increment in one and a clamp in the other. An empty list needs a look: in the key handler the clamp gives -1 there, which means no selection. Tests should pin that advancing from the last item leaves it selected, and that advancing from a middle item still moves by one.